On Mono, the Gantt print preview window can open partly or entirely off the screen. The preview asks to be centred on its parent, but when the Gantt control's form sits near a screen edge, the 750-pixel-high preview gets centred on it with no regard for the working area. The toolbar and page are then out of reach. The preview should open centred on its owner where that fits, always lie fully within the owner's screen working area, and shrink if it is larger than that area. The existing zoom and best-fit behaviour must keep working.

The preview form sets Height to 750 and StartPosition to FormStartPosition.CenterParent. Nothing else decides where it goes. Under Mono, the centring on the owner probably happens after OnLoad and does not clamp to the screen. A small owner near an edge therefore leaves the preview hanging off the desktop. The current test never notices this. It builds a GanttPrintPreviewForm directly and calls Show() without an owner, pumps messages once with Application.DoEvents, and then clicks the zoom buttons. It never checks bounds, and it never goes through the real gantt.ShowPrintPreview path.

My fix is to override OnLoad. After base.OnLoad I call CenterToParent myself and switch StartPosition to Manual, so the runtime has no later centring to redo. I then take the working area from Screen.FromControl(Owner ?? this) and clamp both Size and Location into it. I considered leaving CenterParent alone and correcting the position in OnShown or on a timer. That would risk a visible jump and a race with Mono's own placement. Doing it once in OnLoad and making the position Manual is deterministic. Size is clamped before Location, so the Right - Width and Bottom - Height arithmetic always uses the final size. Math.Max against Left and Top wins when the window would otherwise overflow, which keeps the title bar and toolbar reachable. The Owner-null fallback covers the preview being shown without an owner.

The test needs restructuring. ShowPrintPreview is presumably modal, so it blocks. I'll hook Application.Idle and look for the visible GanttPrintPreviewForm in Application.OpenForms. On finding it, the handler unhooks itself and runs the assertions. It then closes the preview through the PrintPreviewClosePreviewButton so the modal loop returns. If an assertion fails inside the handler, the failure would be lost or would leave the dialog open. So I catch the exception, store it, still close the preview, and assert that it is null after ShowPrintPreview returns.

The test should pin down the actual bug. I place the owner form manually at the primary screen's working-area origin, a corner where naive centring of a tall preview tends to poke out. I assert that Screen.FromControl(form).WorkingArea contains preview.Bounds, with the bounds string as the failure message. The existing zoom checks stay as they are: two zoom-ins then a zoom-out, AutoZoom false, then best fit restoring AutoZoom. That confirms the placement change leaves the preview controls unaffected. I'm renaming the test to say that the preview opens on the screen.